The special use airspace symbology has no automated coverage. Nothing checks that running the SUA renderer command on a chart gives each airspace the right representation rule. A restricted area and a MOA each need an area rule when they are large enough at the chart's scale and a point rule when they are too small. Hidden airspace and airspace belonging to other charts must be left without a rule. Nothing checks the renderer's drawing, its legend, or its saving and loading either. Tests are wanted for all of this so that later changes cannot quietly break it.

This test class already checks symbology jobs by building a small chart store, running a command on a chart, and reading back the RuleID column with ClusterATestSupport.Rows. The NAVAIDS case near the end is one example. Special use airspace has two parts that need covering: the SuaRendererBtn command, which probably assigns representation rules, and the SpecUseAirRenderer, a custom feature renderer with a legend. I need one test for each.

For the store I use MultiFeatureJobTests.ChartStore with a SpecialUseAirspace polygon class. It has Ident, fc_subtype, MAPID, ShowIt and symbol_angle fields. One ENROUTE chart E-1 sits at 1:500,000, where an area under about 3.8 km² should be drawn as a point. I add a one-degree restricted area (subtype 0) and a one-degree MOA (subtype 1), both far larger than the threshold, plus a 0.01-degree square of each kind, which is well under it at latitude 46. Two more features check what must be left alone: R-3 is hidden with ShowIt 0, and R-4 belongs to chart E-2. The large ones carry symbol angles of 30 and 60 so the renderer test can tell the groups apart. The store is shared between both tests, so I keep it in a helper.

The first test creates the representation rules SUA, MOA, SUA_POINT and MOA_POINT through the existing Represent helper. It then runs the command on E-1 and asserts the exact rule per Ident, sorted by Ident. R-3 and R-4 must come back with an empty RuleID. I also assert that ExceptionHandler.LastException stays null, because the command may swallow its errors. Comparing against RuleID lookups by name, rather than hard-coded numbers, keeps the test independent of rule ordering.

The renderer test has no command to run, so it drives Draw directly. I set the focus map's display scale ratio to 500,000 so the size decision matches the chart. I pass a cursor filtered to E-1 and ShowIt = 1, and the esriDPGeography phase. I wrap the call in RunDialogs so any message box fails the test instead of hanging it. After drawing, the area fill symbol in each legend group should carry the angle of the feature it last drew. Group 1 (restricted) should be at 30 and group 0 (MOA) at 60. This is my reading of how the renderer rotates its symbols, and it still needs a look against the renderer code before I rely on it.

Persistence is the other risk. A renderer that cannot load its own stream breaks every saved map. So I save to a MemoryBlobStream, rewind it, load into a fresh instance, and check several things. There should be four legend groups. The heading should be the SpecialUseAirspace resource. The class labels should come from the MOALAreas, SUALAreas, MOASAreas and SUASAreas resources in that order. The angles should survive the round trip. Two symbol properties should survive as well: a cyan of 54 on the restricted area fill's CMYK colour, and a marker size of 4.75 on the small restricted group. Those values are what I expect the renderer's defaults to be, and I need to confirm them in its constructor.

No production code changes with this. The tests rely only on existing helpers in this class, MultiFeatureJobTests, TestStore and ClusterATestSupport, plus the resource class. I need to make sure the file's usings cover LINQ, the ESRI display interfaces and the renderer and button types.